In the group details control, the "open sent mail" button and the "send email" button both act as if the record were a member, not a group. Sent mail for a group is looked up under the wrong workspace, and emails sent from a group are probably filed there too. Both buttons should treat the record as a group.

The control sits in the prironor.Client.Groups.UserControls namespace, so it edits a group. During setup it still calls btnOpenSentMail.SetTarget and btnSendEmail.SetTargets with WorkspaceTypeEnum.Member. SetTarget gets this.SourceVm.RecordId, which is a group's id here, so it is paired with the member workspace type. Opening sent mail probably looks up a member with that id, so the result is either empty or some unrelated member's mail. Sending email probably files the message under the member workspace too. This looks like setup code copied from the member control without changing the enum. The fix is to pass WorkspaceTypeEnum.Group in both calls. The record id and the GetEmailAddressList delegate are already the group's own and stay as they are.

This control needs nothing else. Other group controls that wire up these buttons still need a check for the same leftover Member value. A test should check that a group's sent-mail button targets the Group workspace with the group's record id, and that email sent from the group is tagged as Group.